The tests no longer match how `Propellant` and `FXGroup` are now constructed. They build propellants with a resource name and a ratio, and an FX group with a name such as "running", and those signatures are probably no longer available. The tests need to build against the current constructors and still check the same behaviour, so the suite compiles and stays meaningful.

Two tests build objects through constructors that take names. The engine resource-parts test gives each of the first three parts' engines two `DeltaVPropellantInfo` entries from `new Propellant("LiquidFuel", 1)` and `new Propellant("Oxidizer", 2)`. It then calls the private `GetEngineResourceParts` through reflection. The particle test makes `new FXGroup("running")`, adds two `ParticleSystem` emitters and fills the second one with five particles. The constructors these types now expose probably take only a ratio for `Propellant` and nothing for `FXGroup`, so those calls have to change. I will keep the ratios 1 and 2 and drop the names. I still need to check whether `GetEngineResourceParts` or `DeltaVPropellantInfo` groups or matches propellants by name. If they do, two unnamed propellants could merge, and the test would then assert something different. In that case the expected values, or how the test tells the propellants apart, would need rethinking rather than a plain edit.

For the FX group, the name "running" probably plays no part in what the particle test checks, which is the rigidbody velocity and the emitter's particle positions. I still need to confirm that nothing looks the group up by name. The other files in this change presumably define the new constructors. The tests should still pin down the same results as before: which resource parts are collected for the engines, and how the particles from the second emitter are read.